In the Train Center, tapping an occupied cabin opens the occupant's details, but the name shown there is not reliably the occupant's. It can be empty, or left over from the last opponent. The name should always match the cabin's occupant, and this should be checked.

Our duel test also only covers plundering. Seizing another player's cabin is untested end to end: the seize tab, the duel against that occupant, and the ship list afterwards naming the winner in the cabin. That path should be exercised too, with a second occupant in a different cabin.

Tapping an occupied cabin runs `UI_TrainCenter_ShipCabin`'s handler. It records `TrainCenter_ShipType` and `TrainCenter_CabinID`, then asks the server for the occupant's info by `occupantId`. It never sets `PlayerData.gPlayerData.NetPlayerName`. The details window's name label (`UI_OtherStatusPlayerStat_Name_Lv`) shows that field, so it keeps whatever an earlier screen or duel left there. The cabin info already carries `occupantName`, so the handler can set `NetPlayerName` from it next to the ship type and cabin ID, before the details open. I'd rather use that than wait for the occupant-info reply. The name is on hand at tap time, and I'm not sure the reply fills the name at all; that still needs a look.

For the test, the `Occupy` helper hard-codes cabin 1 in all three requests: `C2S_RequestDuel`, `C2S_EndDuel` and `C2S_OccupyShipCabin`. A second occupant needs another cabin, so the helper gets a cabin parameter. Bob takes cabin 1 and a new peer, Carol ("Carol16"), takes cabin 2. On the screen those are `Rooms/Room_0` and `Rooms/Room_1`. The helper's comment and the class summary should say a cabin, and name both tabs and the seizure.

In the existing flow, once the details open on Bob's cabin, I'll assert `NetPlayerName` is "Bobby16" next to the `player_id` check. That pins the fix directly rather than relying on a label dump.

Timing matters. The test already waits out `PlunderSafeTime` (60 s) from the moment Bob occupies before it plunders. Carol occupies right after Bob, so her protection ends at most a few seconds after his. By the time the plunder duel and the return to the lobby are over, her cabin should be open. So I won't add a second wait. I'll note in a comment that the cabin is unprotected by now.

The seize step goes back to the Train Center and the ship. It taps `Rooms/Room_1`, then the `RoomDetailInfo/Tabs/Seize` tab, the details' first tab, which also has to be the one the test taps. Then it taps `UI_TrainCenter_RoomDetailInfo.GotoFight()` and waits for `[TrainCenter_Duel]`. At that point the test should check that `TrainCenter_FightType` is `eTrainCenter_Seize` and that the net player is Carol's id. That shows the seize tab, not plunder, set up the fight against the right occupant. To end the duel it reuses the plunder part's approach: it reassigns the `stage` and `net` variables and deals the Player1 unit's active player overwhelming damage through `TakeDamage`. Then it waits for the result's `Event_GotoLobby`, taps it and returns to the lobby. It then asserts the stage reached `StageResult_Clear`.

The last check is the outcome a player sees. Reopening the ship list should show `Rooms/Room_1/name` as "Raider1", the session's own player. That confirms the seizure (`C2S_SeizeShipCabin`) went through and the list reflects the new occupant. The test gets a new name, since it now covers plundering one cabin and seizing another, and wraps Carol's `Peer` in a `using` like Bob's.